In the BasisRente calculator, the four customer-detail groups built for the compact offer ("Teil 1" to "Teil 4") are marked with the developer-visibility flag. Everywhere else in the Leben code, fields and groups that should not appear are being moved onto the single general flag for hidden entries. These four groups should be hidden the same way, with their keys, display texts and contents left as they are. Hiding should follow one rule across the calculators, so the UI and output handle these groups like every other hidden entry.

Each of the four methods works the same way. GruppeDetailsFuerAngebotKompaktTeilEinsHinzufuegen through ...TeilVierHinzufuegen take a group from BT_LebenEfiFactory.GruppeDetailsKunde, add BT_Kennzeichen.Sichtbarkeit_Entwickler, and append " Teil n" to AnzeigeText. Teil 2 to 4 also set their own Schluessel, such as "GruppeDetailsKundeTeilZwei". After that they fill in child fields; Teil 1, for example, calls GesellschaftEfiHinzufuegen with VoreinstellungenEfiListe. The only thing keeping these groups out of normal view is the developer-visibility flag, and that is the one part that does not match the rest of the code.

Related code is moving several overlapping markers onto BT_Kennzeichen.Unsichtbar: NichtSichtbar, Ausgeblendet, KEIN_AUSDRUCK, and even the EntwicklerSicht path on zalrorixBeitrag. So here I swap Sichtbarkeit_Entwickler for Unsichtbar in all four methods and leave everything else alone. I could add Unsichtbar and keep the old flag next to it, but two markers meaning roughly "don't show" is the redundancy this cleanup is removing. I could also have the consumers treat the old flag as hidden, but then the field definitions would still disagree with the rest of the calculators. A one-flag swap per method is the smallest change that makes the definitions match.

This may change behaviour, and I need to check it. If the consumers showed Sichtbarkeit_Entwickler groups to users with developer rights, those users probably stop seeing these four groups once they are marked Unsichtbar. I need to confirm that nobody depends on inspecting them in developer view. I also need to check how Unsichtbar affects printing and validation, because some of the markers now being folded into it were print-related. GruppeDetailsKunde probably returns a new instance on every access, since the code sets Schluessel on it freely, so adding the flag should not leak into other groups. Any remaining uses of Sichtbarkeit_Entwickler in other files also need a look, so I can decide whether the flag still has any meaning.

A test should build the compact-offer group structure for a BasisRente product and check three things. Each of the four groups carries Unsichtbar and not Sichtbarkeit_Entwickler. The display texts still end in " Teil 1" to " Teil 4", and the three explicit keys are unchanged. The child fields, such as the company field in Teil 1, are still present and keep their values, so hiding the group does not drop data that reaches the offer.